Licence activation fails for some customers whose device serial or activation codes are large numbers. The check rejects codes that are actually valid, for both web-issued codes and device-bound codes. These users should be able to activate normally, without any change to the codes they already have.

CalcNow parses the stored device code, the web user code, the device serial and each semicolon-separated device user code into Integer variables with Integer.TryParse. Any value outside the Integer range fails to parse, so LOK stays False. Values that do fit still go through the comparison arithmetic in 32-bit Integer. That arithmetic can overflow: in the device loop it sits inside a Try, and in the web branch it would throw. Either way, valid codes end up rejected.

I want to widen WVOK and WVSER to Long and use Long.TryParse in both branches. That keeps the logic identical for values that already worked and makes room for larger ones. Changing only the parse calls would not help, because the variables must widen as well. Non-numeric or empty entries should still be skipped or rejected as before. A test should confirm three things: a valid pair beyond the Integer range now passes, a mismatched pair still fails, and non-numeric input still yields False.